The per-language font lookup in the text style code uses two display members with meaningless names, `buf` and `bug`. They form the settings keys for the font name and the font size factor. Nobody reading the code can tell which is which. Both should carry names that state their purpose, and behaviour must stay exactly the same.

When StyleBit11 is not set in Str.Style, the code builds a settings key by joining Clients.ValueText with Display.buf. It reads Str.FontName through SettingsManager.GetStringValue, using the current font name as the default. It then joins ValueText with Display.bug to build the key for the size factor. The comment says that factor is read in thousandths and defaults to 1000, which leaves the height unchanged. The comments explain the arithmetic, but the two names give no hint that one is the language font key and the other the language size factor. Adding another comment would not fix call sites elsewhere, so I rename them to LanguageFont and LanguageSizeFactor. This matches the naming pass going on in VisuManager and the other classes.

This is a pure rename. The concatenation, the defaults and the StyleBit11 condition stay as they are. The declarations on the Display object still need renaming, and any other references to buf or bug probably need updating too. A test should show that a configured font name and size factor are still picked up for the language key. It should also show that height 20 with factor 1500 still yields 30, and that an absent factor leaves the height unchanged.